The card-reader handler reads its runtime configuration and shared global state from the wrong place. That covers the terminal ID, the COM port settings, POS mode, SM alerts on or off, and debug logging. The service now owns and fills that state. Components that still read the old location can see values that differ from what the service loaded. This affects SM alert requests, batch and sequence lookups, the KB-only entry mode and debug track logging. Every consumer, here and in the serial, DB and transaction handlers, should use the service-owned configuration so all parts agree.

This handler reaches into `UtilityManager.AESDK_CONFIG` in many places. It uses `SMALLOW` to decide whether to build and send the "CreatePOSCommunnicationFailure" alerts in both the card-remove and NOTCONNECTED paths. Those request strings are built from `TERMINAL_ID`, `COMPORT`, `BAUD_RATE` and `DATA_SIZE`. `POS_MODE` picks the KB-only no-card-data path and sets `CardHolderInfo` to "4". `LOG_DEBUG_MODE` controls `strPrintLog`. `TERMINAL_ID` feeds `GetBatch` and `GetSequence` when a reversal is built. The handler also calls `UtilityManager.GlobalVar.Between` to trim track 1 and track 2 data and to pull the payload out between "STX" and "ETX".

The configuration and global state now live under `ServiceManager.UtilityManager`, and the service fills that copy. The unqualified `UtilityManager.AESDK_CONFIG` and `UtilityManager.GlobalVar` names probably still resolve to the older location. This handler could then read a terminal ID, POS mode or alert flag that the service never set. It would run alongside components that do read the live values. My fix is to point every `AESDK_CONFIG` and `GlobalVar` access at `ServiceManager.UtilityManager`.

I'll write the full qualification at each use. I won't change a using directive or add an alias, because not everything moves. `UtilityManager.PosMode.KBOnly` and `UtilityManager.UtilsMethods.HexToString` stay where they are. A blanket alias on `UtilityManager` would redirect them too, and that probably would not compile or would bind to the wrong type. Spelling out each access keeps the two kinds of reference apart. It also makes any leftover stale access easy to search for.

A few spots need care. The KB-only checks compare the service-owned `POS_MODE` against `(int)UtilityManager.PosMode.KBOnly`, which comes from the unchanged location. That works only if both sides still agree on the enum's numeric value, and I want to confirm that. The reversal path keys the sequence by `TERMINAL_ID + objRequest.POSID` and subtracts one from what `GetSequence` returns. If the terminal ID source changes, the key changes too. So the terminal ID has to be the same one the forward transaction used, or the reversal number won't line up. `Between` is used for track data and for the STX/ETX frame. Its behaviour must not change just because it is reached by a different path. That is probably fine if the method body is the same, but it is worth a look.

The same move is needed elsewhere, and it is not enough to fix this file alone. The serial COM response handler uses `GlobalVar` for `gintClientNo`, `gstrIsResponseSend`, `gstrTCPResponseData` and `Between`. The DB manager reads `BATCH_UPLOADING_TIME_OUT`, `POS_MODE`, `SMALLOW`, `TERMINAL_ID` and `gThreadNo`. The transaction handler reads `API_VERSION`, `POS_MODE` and the P2PE fields. A mixed state, where some components write `GlobalVar` flags through one path and others read them through the other, is exactly the inconsistency I'm removing. I'll search the whole project for any remaining unqualified `AESDK_CONFIG` and `GlobalVar` uses.

Tests should set values only on the service-owned configuration and check the following:
- With `SMALLOW` on, the alert request carries that `TERMINAL_ID` and those COM settings.
- In KB-only mode, type "02" with an original ticket number yields entry mode "3" and "%1D%1D%1D".
- A removal in KB-only mode yields `CardHolderInfo` "4", and any other mode yields "1".
- `LOG_DEBUG_MODE` toggles the masked track log.
- A reversal uses a sequence one below what `GetSequence` returns for that TID plus POSID.
- STX/ETX extraction still returns the same payload.